The Porsche wheel view model is losing or overriding what the user sets. Quick edits made while another operation is talking to the wheel are silently dropped. Picking Analog or Smart for a clutch, or turning MDL-as-encoder off, is quietly reverted. After a clutch reset or a load, the clutch mode labels and the master LH/RH selection keep showing stale values. The busy indicator does not follow loading or saving. The "unsaved changes" flag can clear after a failed or refused save, or swallow edits made during one. Two UI rotaries have no encoder option. Every edit should reach the wheel and be reflected accurately.

Right now `UpdateConfiguration` copies the view-model fields into `_currentConfiguration`, but it overrides two of them first. It sets `_mdlAsEncoder` to true every time. When `_clutchesEnabled` is set, it also writes `ClutchMode.Button` straight into `_leftClutchMode` and `_rightClutchMode` without any notification. The UI therefore keeps showing Analog or Smart while the wheel receives Button, and the user's choice is gone at the field level. I'm taking both overrides out so the configuration carries exactly what the user picked. If the wheel can't accept some combination, that belongs in the setters or in `CanBeAnalog`-style guards the UI can see. A hidden rewrite at send time is the wrong place for it.

`AutoSaveConfigurationAsync` calls `SaveConfigurationAsync(false, false)`, so a live push that finds the semaphore taken is thrown away. The comment near `HasUnsavedChanges` says such a change only goes out "with the next change or save". If the user makes one edit and stops, the wheel never gets it. I'll pass `waitForSemaphore: true` so the push queues behind whatever holds the semaphore, and I'll reword that comment to match. Each edit queues its own push, which sends `_currentConfiguration` as it stands when that push runs. Extra pushes are harmless because the latest state always wins.

Unsaved-change tracking has a race. `HasUnsavedChanges` is only cleared after the EEPROM write returns. Any edit made while the write runs sets the flag, and the flag is then cleared anyway, so that edit looks saved. I'll clear the flag before the write, inside the same block that raises `IsSavingConfiguration`. Edits made during the write then set it again. `_device.SetConfigurationAsync` returns a bool, and the current code ignores it and assumes failures throw. I'll keep the result and set the flag back to true when a persistent save reports false. I'll do the same in the catch, but only when `saveToEEPROM` is true, because live pushes never cleared the flag.

Several UI properties go stale. `IsBusy` probably depends on `IsLoadingConfiguration` and `IsSavingConfiguration`, yet neither setter raises it. I'll raise it whenever `SetProperty` reports a change. The clutch reset path notifies `MasterClutch` but not `MasterClutchIsLH` or `MasterClutchIsRH`. It also never notifies `LeftClutchModeText`, `RightClutchModeText`, `LeftClutchCanBeAnalog` or `RightClutchCanBeAnalog`, and the mode-text and can-be-analog ones can change whatever branch the reset takes. Those four go after the conditional block, just before `UpdateConfiguration()`. The load/refresh notification block has the same LH/RH gap.

`EncoderSlotForUiRotary` maps UI rotaries 1 and 3 to -1, so they get no encoder magic-flag slot. I'm giving them slots 1 and 3. Those are the same slots used by UI rotaries 5 and 7, so each pair will read and write one shared `_encoderMagicFlags` entry. I believe that matches the hardware pairing, but I still need to check that the code reading this table handles two UI indices sharing a slot and that nothing treats the slots as unique.

Tests should cover several things. A live push started while the semaphore is held must still be delivered once it is released. An EEPROM save where `SetConfigurationAsync` returns false, or throws, must leave `HasUnsavedChanges` true. An edit made during a successful save must also leave it true. With clutches enabled, an Analog mode and MdlAsEncoder = false must reach the configuration unchanged. Property-changed events should fire for `IsBusy` on load and save transitions, and for the LH/RH and mode-text properties on clutch reset and on load. Rotaries 1 and 3 should resolve to slots 1 and 3.